When the refused-card test fails because the reply lacks the VAN refusal text 거래정지카드, the failure output doesn't reliably show the whole reply. That makes it hard to see what the agent actually returned. The check should stay the same, but a failure should print the complete reply.

The test starts the device stub with the stopped card IC:9410999999990009:2812 and calls Approve(1004). It first checks that the reply carries "RES":"9999" and "STATUS":"X". It then uses Assert.Contains to check for 거래정지카드. That text is the VAN's refusal reason, and it sits in the RAW part of the reply, probably deep in a long JSON string. When Assert.Contains fails, the string it reports may be shortened, so the part that shows why the reason is missing can drop out of view.

I'll change that one check to Assert.True(refused.Contains("거래정지카드"), refused). The condition is the same, but the whole reply becomes the failure message. I'll also add a short comment saying the reason lives in RAW. The status assertion just before it stays as Assert.Contains, because that substring sits near the front of the reply. The pass/fail behaviour of the test does not change; only what it reports on failure does.